The two bulk-write helpers in the DBUtility data access class each carry their own nearly identical body. One inserts every row of a DataTable into a table. The other writes the modified or added rows of a DataSet back to a table by a key field. Both do the same things: open a connection, pick the target columns with TargetColumns, build parameters, execute each row, and log failures and return -1. This duplication makes fixes drift apart. I want the two merged into one shared path. Public signatures and current behaviour for callers must stay exactly the same.

Right now AddDataBaseInfo(tableName, DataTable, arg3, arg4) and UpdateDataInfo(DataSet, tableName, keyField) both open a connection with Open(SQL.strConn). Both call TargetColumns and build one parameterised statement with Prefix plus an index for each column. Both then loop over the rows, call Param for each column value, run Command(...).ExecuteNonQuery, and add up the counts. On any exception they call Log(sql, ex) and return -1. They differ in four places. The insert passes null as the key to TargetColumns, while the update passes keyField. The SQL shape is different. The rows skipped are different. Only the update adds one more parameter, the key value, after the column values.

These differences are small and all hang on one thing, whether there is a key. So I plan a single private helper that takes the table name, a DataTable and a nullable keyField. A null key means insert and a non-null key means update. Both public methods become one-line forwards. UpdateDataInfo unwraps rows.Tables[0] the same way it does today. I could have given the helper an enum or a bool flag. But keyField is already the one value that tells the two modes apart, and TargetColumns already takes null for the insert case, so using it as the switch adds no new concept.

Inside the loop that builds the names, each entry is just the column name for an insert, or "col=@pN" for an update. The marks list is always filled in, but only the insert reads it. This keeps the parameter numbering the same as today. In both modes column i binds to Prefix+i, and in update mode the key binds to Prefix+cols.Count. That matches the order Param adds them, because the key parameter is added after the column loop and only when keyField is not null. If that guard were missing, an insert would pass an extra unused parameter, or row[null] would throw.

Each mode must keep its own row filter. An insert skips only Deleted and Detached rows, so Unchanged rows are still inserted. An update writes only Modified and Added rows. I'll write this as one skip expression that branches on keyField. It's easy to collapse the two by mistake. If the update filter were used for inserts, any freshly loaded table would insert nothing.

Error handling and the return value stay the same: the sql variable is logged on failure and -1 is returned. The public doc comments move onto the helper so that both modes are described in one place. No callers need to change, because the public signatures and return semantics do not change. TargetColumns already gets null from the insert path today, so its handling of a null key needs no change.

Tests should pin down a few things. An insert of a table with Unchanged and Added rows writes all of them and returns the row count. Deleted rows are skipped on insert. An update writes only Modified and Added rows, with the key bound last, and skips Unchanged ones. An identity column on the target is left out in both modes. A failing statement returns -1 in both.